The Warlock spell code is hard to follow because its helpers and coroutines have meaningless names. FlushDic, RateDic, GetDic and the iterator class ar, with fields like iu, ix, iz and ja, say nothing about what they do. Each should be renamed so that its name describes its purpose: damaging enemies around a point, pulling projectiles back to the caster, or running the burning field. Gameplay behaviour must not change.

The Warlock class has a helper that deals the configured damage to every non-player within 25 units of a point and spawns an explosion on each target. It is called FlushDic, and its parameters are key and reg, which hides that they are a position and a slot index into the Warlock values. I'll rename it DamageAround with parameters position and index, and update the doc comment to match. The coroutine factories get the same treatment. RateDic flies projectiles back to the caster and heals, so it becomes DrainProjectiles, and its parameter becomes projectiles. GetDic becomes BurningField. Its body isn't part of this rename, so I'll read it to confirm that name fits before committing to it. The iterator class ar becomes DrainProjectilesRoutine, and its fields get readable names: state, progress, player, moveEnumerator. That class is split across partial files, so every part has to be renamed together.

This is a pure rename. The cast-when-hits-exist check, the SpellCooldown invocation, the health gate and the damage lookup through SlotValue all stay exactly as they are. Before finishing, I need to search for any other callers of the old names, including reflection or string lookups. The 25f radius and the mainData indexing must keep the same arguments. No new behaviour needs a test. A smoke check should confirm that the drain and burning spells still apply damage and cooldown as before.